When a player's only manual skill sits in a late skill slot, with every earlier slot empty, the battle logic fails to use it. Empty skill slots should look the way real player data presents them, as unused entries rather than nothing, so that searches past them work.

Today `GetMagicDatasFromUid` fills slots 0..14 with null for any uid not already stored. Code that walks the slots looking for a skill probably reads fields such as `useFlag` or `skillId` without checking for null first, so it stops at the first empty slot and never reaches a skill in slot 14. I could add null checks wherever the slots are walked. Instead I will make each empty slot hold a default `MagicData`, whose `useFlag` is 0. That matches how the callers seem to expect empty slots, and it updates the doc comment in one place. I need to confirm that a default `MagicData` reads as unused everywhere.

A default entry may have a `techs` array containing null elements. So in `BattleProcesser` the MP check becomes `techs[techIndex]?.Fp <= m_PlayerMp`. A null tech then makes the lifted comparison false, and the code falls back to a plain attack instead of throwing. The test puts a skill with id 7 in slot 14 for "u1", enters battle, issues the tech operation, clicks unit 10, and expects "S|E|0|A". The E there is probably the slot index.